On the Details page, the form background painted behind the page's rounded fill does not reach every corner when the page sits inside an offset parent. The far corner looks different from the near one. The backdrop should be the same all around the page, so pages look consistent.

When the page paints its transparent background, it asks the background control to draw into a translated Graphics. The transform moves the origin by both Parent.Location and Location. The ClipRect handed to that paint is offset only by Location, and the finally block undoes only Location. So the clip rectangle in the background control's coordinates is shifted by the parent's offset compared with where drawing lands. Areas toward the far side of the page are then probably left unpainted or painted with the wrong part of the backdrop.

I'll make the clip offset use the same parent-plus-own sum as TranslateTransform, and undo it by the same sum in the finally block. The alternative, dropping the parent term from the transform, would put the drawing at the wrong origin whenever the parent isn't at zero, so I'm keeping the transform as it is.

For the test, I'll open the unsupported monitor's Details page, render it with DrawToBitmap, and assert that the pixel 10 pixels in from the top-left corner equals the one 10 pixels in from the bottom-right. With that inset, both points probably fall on the backdrop margin around the fill rather than on the border or pointer, but that needs a check.